The host runner boots the client but never gives it the SDK configuration that the app package normally carries. So the client has no asset bundle address, and anything in the start that reads it works from nothing. The runner should supply that configuration and name the asset folder as the asset bundle address, the way a shipped build would. Its "logged in" report also fires as soon as a player name appears. It should wait until the player's cards have arrived and report the card count too.

Right now the host parses its arguments and sets the asset root. If --server is given, it writes the address into ConfigSystem. Then it steps frames, presses login once the game is initialized, and prints a login line once PlayerData reports a non-empty player name. Nothing loads the SDK ini that the app package would carry, so UT_IniConfigSystem has no AssetBundlesUrl and the SDK data is never reset from it. The name check is also a weak signal. The name can arrive before the rest of the player's data, so the report can come before the systems hold the player's data.

I load a minimal SDK config right after parsing the arguments: a single [SDK] section with AssetBundlesUrl set to the asset folder as a file URI. I use new Uri on AssetRoot plus a trailing slash, so that relative bundle paths join under the folder rather than replacing its last segment. Then I call SdkInterface's Data.ResetAll, probably so the SDK data rereads from the new config. That has to happen before the server address is stored and before Game is created, so the start already sees it. I keep the config inline instead of shipping an ini file, since the asset folder is the only value that matters here. I switch the report condition to SYSCardSystem's GetAllCardGuid().Count > 0, and the report prints the count alongside name and money.

The test fixture that now boots the program once per run should do the same two SDK steps and wait for the same cards condition, so the host and the tests stay in step. The boot test should pin the name "Tester", money 5000 and cards 1 and 2 as read after the cards arrive. Paths with spaces are the edge case to keep in mind. The Uri's AbsoluteUri escapes them, which the loader presumably expects.